Several test classes each carry their own copy of a helper that taps a label by its text, and one test writes the same lookup inline. Tapping a label should be one shared ability of the test driver, so the copies stop drifting and new tests get it for free.

Today DriveTests has an internal static TapLabel(Play, string) and PagesTests has a private static copy. Both find the last node in play.Nodes() whose node is an FLabel with matching text and tap its x and y. ConsoleTests does the same lookup inline for "CLOSE". Play already has Tap(element), which taps the last visible sprite by name, so a label-tapping method on Play sits naturally beside it. I'll add an instance TapLabel(string) there with the same Last(...) semantics. Last, not First, keeps the topmost drawn label. It still throws when nothing matches, unlike the sprite variant's custom message.

Then I'll delete both static copies and switch every call site to play.TapLabel(...): the two "Resume" taps in DriveTests, "FRANÇAIS" in PagesTests, and the inline "CLOSE" in ConsoleTests. Behaviour doesn't change, so the existing tests are the check. The pause/resume timeScale assertions and the language switch should still pass.